The sales invoice screen does not cope well with large shops or pharmacies. With thousands of products it loads the whole catalogue into its pickers and grids, so it is slow and heavy. It also has no pharmacy counter for patient, doctor, insurance panel and scanned packs, and unit packs and prices are not handled. The screen should search the server when the catalogue is large, page its grids, and offer the pharmacy counter in pharmacy shops.

Today SalesInvoiceViewModel has no fields for the optional services the new constructor takes: the user management client for approvers, the product unit client and ProductUnitContext for unit packs and prices, the pharmacy client and a drug label printer. The pharmacy partial already calls _pharmacyApi in EnrichPharmacyLineAsync, and it needs ApplyPharmacyPanel and AddScannedPackProductAsync wired to a counter. So I am adding nullable readonly fields, plus a Pharmacy property holding a PharmacyCounterViewModel. That property stays null outside pharmacy shops, so the view can bind to it and hide the counter, and nothing else needs a separate flag.

For large catalogues I want to count active products once into _catalogueSize, which stays null until GetCatalogueSizeAsync runs. Above BigCatalogueThreshold (1000) the item lists search the server instead of loading everything. The advanced grid pages by GridPageSize (24). The simple grid pages by the layout's columns times rows, held to at least 1 so a bad layout can't give a zero page. The form picker and the grid filter each get a CancellationTokenSource so a new keystroke cancels the pending search. Dispose has to cancel and dispose both. Tests should cover the threshold boundary, the page-size floor, and a superseded search not overwriting newer results.